This form's designer setup no longer lines up with the shared UI parts library. The map and list buttons next to the centre field, and the centre combo box itself, are configured with image-position, string-type and input-type settings that the controls probably no longer offer. As a result the form is likely to fail to build or to lay out wrongly. Each control should again use a supported setting: the two buttons should show their icon centred, and the centre field should accept point names with two-byte text.

Right now `InitializeComponent` sets `ImagePosition.Overwrite` on `button_Map1` and `button_List1`. It also sets `StringType.Byte2248` and `ComboBoxStringType.Coord_SP` on `comboBox_Center`. Other forms are being moved off values such as `ImagePosition.BottomLeft`, `ComboBoxStringType.CumulativeDist` and `MapTsType.TsOffTrack` at the same time. So my working assumption is that the UIParts enums were trimmed or renamed, and these member names probably no longer resolve. I still need to check the enum definitions to confirm exactly which members exist.

For the buttons, `Center` seems the closest fit to what `Overwrite` did: the image sits on the button face rather than beside the text. I prefer that over `Left`, which another form uses for its list and map point buttons. Those buttons carry labels, while these two look like icon buttons placed beside the combo box. For the combo box, `comboBox_Center` holds a centre point. The list and map pickers in a related form now search with `AllPointControl`, so a point-name input type suits this field better than a coordinate one. `StringType.TwoByte` matches how other centre combo boxes in the project are set up. I am leaving `Null`, `UseSIP_NTKeyPad` and the event hookups as they are.

One edge case is that `resources.ApplyResources` runs after the two button assignments. If the resource file stores an image position for these buttons, it could override the new values, so I need to look at the .resx. I also need to check that the `SelectedIndexChanged` and `Validated` handlers don't assume coordinate-formatted text. A test should confirm three things: the form builds and constructs, both buttons render their icon centred, and the combo accepts and validates a two-byte point name.